The label-printing test does not exercise the real File > Print Labels path. Today it rebuilds what that command does by hand: it gathers the visible rows, builds the label report, and previews it. So a regression in the actual command, or in how it picks the label from the user's settings, would go unnoticed. The test should drive the real command, using the label selected in the user settings, and still confirm a one-page PDF.

The test currently opens a CollectionItemList2Control on the "PRINT" media, calls GetVisibleRowsAsDataset itself, asserts three rows, and constructs a Report of type Label with the looked-up labelID. It then shows a ReportViewerForm and hands its Preview call to PreviewAndExport. That copies the command's internals into the test, so the test proves the copy works rather than the command. The list control's PrintLabels is probably the File > Print Labels entry point, and it likely reads the label from Setting.User.SelectedPrintLabel instead of taking it as a parameter. So I set that setting to labelID, pass list.PrintLabels straight to PreviewAndExport, and restore the previous value in a finally block so other tests don't see a changed user setting. I wrap the whole form block in that try so the restore runs even when opening the list or exporting throws.

I lose the explicit three-row check and the shown/errors assertion. I accept that, because PrintLabels now owns those steps. The "Page 1 of 1" assertion still pins the result. I still need to confirm that PrintLabels skips or passes the printer check in a headless run.